Loot pickups should shrink from their start scale down to 0.2 over exactly their configured shrink time before they disappear. Today the shrink speed ignores that setting, so a shorter shrink never finishes and the loot vanishes while still large. The tests should catch this.

In the LootNum update, once Time.time - _spawnTime passes _duration - _shrinkTime, the scale moves toward 0.2 at a rate of (_startScale - 0.2) * Time.deltaTime. That always takes a full second to finish, whatever _shrinkTime is. With a 0.5 s shrink the loot is only about halfway down when it deactivates. The fix is to divide that rate by _shrinkTime. I keep Mathf.MoveTowards because it clamps at 0.2, so frame jitter can't overshoot.

The existing player test is too weak to catch this. It only checks that localScale.x < 1 after 5.5 s and that the loot is inactive after a further 0.6 s. I'll set _shrinkTime on the prefab to 0.5 so the rate depends on the setting. Then I'll sample at a moment the comment places 0.4 s into the shrink, where the expected scale is 1 - 0.8 * 0.8 = 0.36. I'll assert it falls within 0.3–0.42, which leaves room for frame timing. After another 0.2 s it should be inactive. The upper bound matters: without the division the scale would still be near 0.68, so the assertion fails.